The client's default ports are hard-coded literals scattered across several files: 5080 for local-development HTTP and WebSocket, and 5222 for TCP. Changing a port means hunting down every copy, and it is easy to miss one and end up with pieces that disagree. Each default should be defined once and used consistently everywhere.

In this file the connector setup picks local-development URIs with a bare 5080. It uses that number for both the ws WebSocket builder and the http client builder. Outside local development it builds wss and https URIs with no port, so UriBuilder falls back to the scheme default, which for wss is 443, as the comment says. The same 5080 appears in the services property that returns the local port. The TCP default 5222 is repeated in the XTcpConnectorSettings constructor, in the TcpPort initializer, and twice in XTcpConnector's fallback for a zero endpoint port. Nothing ties these copies together.

I'm pointing every literal at named constants on XConstants: HttpClientPort for the 5080 uses and TcpClientPort for the 5222 uses. The 443 and the default-port wss/https paths stay as they are. I'll assume XConstants is already reachable here; the services file needs a using for SolteLio.Messaging, so I should check whether this file needs one too. Behaviour shouldn't change, so a test should assert that the local-development WebSocket and HTTP URIs still use 5080 and that the TCP defaults still resolve to 5222.